The test suite repeats the same small setup in several places. The font "DejaVu Sans", size 16 and png output are set by hand in more than one test, and the list of six colour swatch labels is written out twice. I want each defined once, so the pixel tests cannot quietly drift apart.

Right now OnSetTakesTheOnSettingsAndTheOnSuffix sets lstFont, txtFontSize and cmbImageType itself. Draw in FormDriver sets the same three values. If someone changes the font or image type in one place and not the other, tests that compare rendered images would be using different settings without anyone noticing. Likewise, ColourTests builds the array of lblColor, lblBColor, lblShadow and their On counterparts inline, while SettingsFileTests has a private Swatches function returning the same six labels in the same order.

I am moving both into the FormDriver module, because that is where the shared form helpers such as OpenForm, ClickLabel and CreateImages already live. I will add a UsePng sub that Draw and this test both call. I will also add a public Swatches function, and delete the private copy in SettingsFileTests so the name does not clash. ColourTests indexes swatches 0 to 5, so the order has to stay exactly as it is. This is a pure refactor, so the existing tests should keep passing with no change in behaviour, and no new test is needed.